When a grid is printed or drawn with only visible rows, the horizontal grid lines do not skip hidden rows. They still advance by every row's height, so they drift out of place against the cell contents. The lines should sit between the rows actually drawn.

Right now the horizontal-line loop starts `h` at `height[0]` and walks rows from index 1. For each row it adds `h` to `top` and draws a line, then loads the next height. It never checks `visibleOnly` or `grid.Rows[row].IsVisible`. So when hidden rows are skipped for the cell contents above, their heights still go into `top`, and the lines land in the wrong place. I want to make this loop follow the same skipping rule as the cell drawing. Hidden rows should be skipped entirely when `visibleOnly` is set. A line should be drawn above every drawn row except the first, and `top` should grow by that row's height only after the line is drawn. Starting at row 0 with a first-row flag handles the case where row 0 itself is hidden. The old loop assumed row 0 was always drawn.

I keep the `row < height.Length` guard. Past the end of `height`, the last height is reused. That case still needs a look, because it now also covers row 0 when `height` is empty, and then `h` stays 0. A test should hide a middle row and the first row, and check that the line y-positions match the y-positions of the drawn cells. It should also check that with `visibleOnly` off the lines come out the same as before.